On the loan stock issue/conversion form (IssueConvLSFrm), most controls currently do nothing. Clicking Next, Save, Cancel, Delete, Add New or Remove has no effect. Leaving the issue date does not copy it into the first period's start date. The expiry and period end dates are not validated, and grid clicks and tab changes are ignored. The handler code exists, but the form behaves as if it were never connected. Users need these buttons, validations and grid interactions to work again.

Each partial class file of IssueConvLSFrm defines its handlers as plain private subs, for example btnNext_Click, dtpDate_LostFocus, dtpExpiry_Validated and dtpTo1_Validated, and none has a Handles clause. Nothing ties them to control events, so unless something wires them up they never run. The designer file probably declares the controls WithEvents, and probably has no AddHandler calls for these, which should be checked. In VB the usual fix is to add a Handles clause to each sub. That keeps the event binding next to the handler, and it does not depend on the designer regenerating anything. It also saves hand-written AddHandler calls in the constructor, which would be easy to duplicate or forget.

Across the form's files I attach each sub to the event its name implies. In this file that means btnNext.Click, dtpDate.LostFocus, dtpExpiry.Validated and dtpTo1.Validated, and the same pattern applies to the Save, Cancel, Delete, Add New, grid and tab handlers elsewhere. One exception is btnRemove_Click, whose control is btnRemove1, so its name does not match. If a handler were wired both ways it would fire twice, so I need to confirm that nothing already adds these with AddHandler. A test should check that leaving dtpDate sets dtpFrom1 to the same value, that the validation in dtpExpiry_Validated and dtpTo1_Validated runs when focus leaves those controls, and that Next and Save each fire once per click.